The serialization helpers in the SMP structures give scratch buffers meaningless names. The name block writer and the property descriptor's ToBA use names like temp1 and temp2 for the fixed-size byte buffers that hold names, property names, groups and units. In ToBA, temp1 is even reused for two different fields. A reader has to trace each buffer by hand to see what it holds. The wanted outcome is local names that say what each buffer carries, with the bytes written staying exactly as they are now.

Right now the name block writer appends a zero flag byte. It then reuses one 30-byte array, temp1, for each of the 10 Names: StringToBytes fills it and append_ByteArray writes it. In ToBA, temp1 is a 10-byte array filled first with PropName and then with Group. temp2 is a 5-byte array for Unit. After that come Convert, Mul (as big-endian float) and Type. Nothing is wrong with the output. The only problem is that temp1 and temp2 say nothing about their contents, and the comments have to explain them.

I'll rename the locals: nameBuffer for the 30-byte name array, textBuffer for the 10-byte array shared by PropName and Group, and unitBuffer for the 5-byte Unit array. I'll update the comments that mention temp1 so they use the new names. I could split textBuffer into two separate arrays for PropName and Group, but that changes allocation and relies on StringToBytes handling a buffer that is passed by ref and reused. I won't look into that here. A pure rename changes nothing in behaviour. The sizes, the order of writes, and the reuse all stay the same.

Since these are locals, nothing outside the methods refers to them. The same tidy-up is going on elsewhere: a MemoryStream called str2 in another file is becoming stream. A test, if we want one, should serialize a known name block and a known property descriptor and compare the bytes against the current output. That covers the zero flag, the ten 30-byte names, the 10/5/10 text fields, and the trailing Convert, Mul and Type values.